The import request for Lantmäteriet property data accepts a body without a Registerdatum. The missing date quietly binds as DateOnly.MinValue and the import runs against a meaningless register date. Requests that omit the date should be rejected instead of processed with a default.

Today ImporteraFastighetsdataRequest marks Registerdatum with only [Required]. The property is a non-nullable DateOnly, so it always has a value. The existing doc comment already admits that an omitted date binds as DateOnly.MinValue. Because of that, the DataAnnotations Required check has nothing to reject. One fix would be making the property nullable and keeping Required. That changes the type every consumer sees and pushes null handling into callers. I'd rather keep the contract's type and add System.Text.Json's JsonRequired. With it, deserialization fails when the property is missing from the JSON. I'm keeping [Required] as well, and I'll rewrite the doc comment to say what each attribute does.

The same gap probably exists in other request contracts with non-nullable value types. UppdateraDokumentEgenskaper.FöreningsId is one. It gets the same treatment, and other such contracts still need a look. One edge case: JsonRequired only acts on JSON input, so form or query binding would not be covered. A test should post a body without Registerdatum and expect a 400. It should also check that a body with an explicit date still binds correctly.